When exporting operation logs fails, the error that gets logged is the full aggregate exception dump. That dump is noisy and hides the real cause. The logged failure should name the underlying error's message and stack trace, and it should also appear in debug output, so the failure is easy to diagnose.

Right now the continuation that runs after the query and file write checks task.IsFaulted and passes task.Exception.ToString() to _logger. Because task.Exception is an AggregateException, that string carries the wrapper text and nested inner exceptions. The real failure is buried in it. The comment says this path is meant to be logged like the catch below it, so I want the two outputs to look alike: message plus stack trace. The catch body still needs a look to confirm its exact format.

I'll call GetBaseException() to unwrap down to the innermost cause. Then I'll write its Message and StackTrace, joined by Environment.NewLine, to both Debug.WriteLine and _logger.LogError. The Debug call should still log when _logger is null. I'm not enumerating InnerExceptions, because a single query-and-write task should fault with one cause. Debug needs System.Diagnostics imported, which I should check. The user-facing message selection on IsFaulted stays unchanged. A test should fault the task and assert that the logged text holds the inner message, not the AggregateException wrapper.